Downloading or sending a vendor refund PDF misbehaves when the server does not return the PDF. The app saves or shares whatever came back, with no message, and the request blocks while waiting. Separately, the "storage permission required" message never reaches the user when adding an attachment fails for that reason. When the PDF request fails, the user should see a short toast, nothing should be saved or sent, and the busy indicator should clear. The storage permission message should show as intended. Other view models need the same PDF fix.

Today `GetPdfStreamAsync` builds the relative PDF URI and calls `client.SendAsync(request).Result`. That blocks on an async call inside an async method, and it never checks the status code. On an error response it still returns the body stream. The save and send handlers set `IsBusy = true`, copy that stream into a `MemoryStream` with `StreamToMemoryStream.CopyStream`, and pass it to `ISave.Save` or `ISave.Send`. So a failed request still produces a "VendorRefund-….pdf" that is not a real PDF. The permission bug is simpler. Both attachment catch blocks lowercase `ex.Message` and then search it for a literal that begins with a capital "S". That can never match, so the toast never shows.

I will await `SendAsync` properly and check `IsSuccessStatusCode`. On failure I show the toast "Unable to get the PDF." and return null. Both callers then check for null, reset `IsBusy` to false and return early. I could throw and catch in the callers instead, but a null return with a toast keeps the message in one place. It also matches how the other view models with the same `GetPdfStreamAsync` shape are being fixed, so all of them stay consistent. I want `IsBusy` reset on the early return so the spinner does not get stuck. Awaiting instead of using `.Result` also changes how exceptions surface: a transport error comes out directly rather than wrapped in an aggregate exception. Whether the callers' surrounding handling copes with that still needs a look. For the permission check, I only lowercase the literal and leave the rest of the catch as it is.

A test should fake a non-success response. It should check that `ISave` is never called, that the toast is shown, and that `IsBusy` ends up false. A second test should check that an exception whose message contains "Storage permission(s) are required" now raises the toast.